In the contract edit form, the date and contract-number checks run against stale values. When a user changes a field and tabs away, the check still looks at the old value. An out-of-order date or a duplicate number is then missed, or an error is flagged that has already been fixed. Pressing OK also closes the form even when the contract update is refused, so the edit is silently lost. Each check should see the value just typed, and a refused edit should leave the form open.

Each field's Validating handler (contract number, award date, start date, end date) calls contractValidate. The date handlers cancel the focus change when their flag is set, and the contract-number handler does so only when the entity forbids duplicates. The field's data binding writes its value to editContract only after Validating completes. So contractValidate inspects the previous value. A user who fixes an end date that came before the start date stays stuck until some later validation. A freshly introduced conflict slips through. The fix is to push the sender's binding into editContract at the top of each handler before validating. I'm using a small helper that casts the sender to IBindableComponent and calls WriteValue on DataBindings(0). This assumes each of these controls has exactly one binding. That holds probably, but I still need to check against the designer bindings.

Changing the binding's update mode to OnPropertyChanged would also work. But it writes on every keystroke and would re-trigger validation during typing. Writing explicitly right before the check keeps the timing tied to leaving the field.

In CancelOk_Click, the OK path calls contracts.tryUpdate and then closes regardless of the result. tryUpdate appears to return a Boolean. When it returns False, which I understand happens for a critical error with OK disabled, the handler should return without closing. cancelled is already False there, so a caller reading it after close still means "applied". The comment should say OK closes only once the edit is applied.

Tests should drive the form through its own buttons. One test sets an end date before the start date and checks that Validating cancels on the first pass. Another confirms that a successful OK applies the edit and lands the contract in the workbook at its sorted row. The test harness probably clicks rbOk after filling editContract, so the close-on-success path must keep working.